The test suite has a Wake-on-LAN test that binds a UDP listener on port 9 and waits for the magic packet. It is unreliable on machines where that port is taken or needs elevated rights. I want it gone so the suite passes consistently everywhere.

Right now WakeOnLanSendsTheMagicPacketToTheSubnet opens a UdpClient on IPAddress.Any port 9 and calls Communication.WakeOnLAN with "127.0.0.1". It then waits up to three seconds for a datagram and checks three things: the length is 102, the first six bytes are 0xFF, and the trailing six bytes are the MAC. The test depends on the host letting it bind that well-known port and on the packet coming back to the listener. Because of that, it probably fails or hangs for environmental reasons rather than because of a fault in the code. The other tests in this class use a fake PJLink device, which does not have this problem.

I could rewrite the test around an injectable port or endpoint. That would mean changing WakeOnLAN's signature, and I am not touching production code here, so I drop the test. Once it is gone, nothing in the file uses System.Net or System.Net.Sockets, so those usings go too. Coverage of the packet layout is lost for now. A later unit test could check the packet bytes directly, without opening a socket.